When opening a received ping fails while it loads (for example because the session token has expired), the app gets stuck. The animation overlay stays up, the wall ignores taps, and the user gets no explanation. The failure should put the wall back into a usable state, as cancelling does, and show the error message. The user can then retry opening the ping.

In the ping-opening code on the main view, both load paths (the one that fetches and the one for an animation) have error callbacks that only hide the LoadingView. Everything else the open started stays as it was. AnimationView remains visible, wallRaycaster stays disabled, and viewInARButton stays hidden, so the screen is dead and the error string is thrown away. The fix is to have each error callback do what Cancel does: hide AnimationView, re-enable wallRaycaster, restore viewInARButton if it exists, and show the error through ModalView's alert with an OK button. I'm putting the same steps in both callbacks rather than waiting on a broader refactor. A shared helper would be tidier, but the cancel path probably deserves its own look first.

The test should reach the failure through real user steps. It opens a ping, swaps the stored access token for a bogus value, and skips the animation. It then asserts that wallRaycaster is enabled, AnimationView is gone, and the modal contains "Access token is invalid". After that it restores the token, dismisses the modal, navigates back, and opens the ping again to show the retry still reaches "Well done".